Several game test classes each carry their own private copy of one helper: read the server's users file, find a user by userName, and return their creditPoint as a float. The copies differ only in name (Credit, Credit(user), Balance(user)) and in whether the user is hard-coded. If the users-file format or location changes, every copy has to be found and fixed. I want one shared way, on the server test fixture, to get a user's stored credit. The tests should check exactly what they check today.

Right now FunRouletteTests has a private instance method Credit() that parses server.UsersFile with JArray.Parse. It picks the entry whose userName is "player1" and casts creditPoint to float. ColorsTests has the same thing as Credit(string user). FunTargetTests and RouletteMiniTests call it Balance(string user). The tests use it to compare the HUD balance text against the stored value, and to check debits and payouts after placeBet, Take, or leaving a room. The logic is identical every time. Only the name and the default user differ.

It belongs on ServerFixture, because the fixture already owns UsersFile and every one of these classes receives it through IClassFixture<ServerFixture>. I'll add a Credit method there that takes a user name. Most callers pass a user explicitly, but FunRouletteTests always means player1 and calls it with no argument, so the parameter will default to "player1". That keeps its calls as plain server.Credit(). I considered a static helper class taking the path instead. Putting it on the fixture keeps the file path hidden from the tests, and every test already holds a server reference, so this is simpler.

FunTargetTests has a separate static Credit property that reads DataManager.Instance.creditPoint, which is the client-side value. RouletteMiniTests also uses a Credit that reads the same way, e.g. `float c0 = Credit`. Those stay as they are. The fixture method has the same name, but calls are always qualified as server.Credit(...), so there's no clash. Renaming Balance calls to server.Credit in those files must not touch the bare Credit references.

Once the helpers are gone, some files no longer need Newtonsoft.Json.Linq. ColorsTests and FunTargetTests can drop the using. FunRouletteTests and RouletteMiniTests still parse replies with JObject, so theirs stays. The fixture itself will now need JArray. The return type stays float and the conversion stays the same. That matters because the assertions compare floats exactly, e.g. `credit - 50`, and format with "0.00" or "F2". If the conversion changed, those assertions could start failing. There may be other test classes with the same copy-pasted helper; I should grep for UsersFile to catch them.

No new behaviour is being tested, so the existing assertions are the check. The balance shown on entering each game must still equal the stored credit. Accepted bets must still debit exactly the stake. Taking a win must credit it. Quitting with unconfirmed bets must leave the stored credit unchanged. If all of these pass unchanged after switching to the fixture method, the refactor holds.